The residences page ("Wohnorte") has three problems. First, the title count includes the country and town heading rows, not just the residences, so it is too high. Second, when the first residence has no country, no country heading appears at the top. Third, when a new country begins with a town that has the same name as the last town of the previous country, that town gets no heading. The title should show the number of residences, and every country and town group should always get its heading.

MakeTable walks dt_Quelle and inserts a heading row whenever sLand or sOrt differs from the previous value. sLand starts as "". The comment claims the first row always gets a country heading, but when the first row's sLand is empty, "" equals "" and no heading is written. That is the second bug. sOrt is compared only with the previous town and never cleared when the country changes. So a new country whose first town matches the last town of the previous country gets no town heading. Also, GetWohnorte already returns MakeTable's output, so in Page_Load dt.Rows.Count counts the heading rows as well as the people.

My plan is to start sLand at null instead of "". ToString on the row's value gives a string, possibly empty but never null, so the first comparison always differs and the first row always gets a heading. An empty sLand then shows the default heading text, as the comment already describes. For towns, I set sOrt to null right after a country heading is added, so the next town comparison always differs. I prefer this to keying towns on country plus town, because it keeps the single-pass structure. For the count, GetWohnorte should return the raw filled table. Page_Load then builds the title from dt.Rows.Count before calling MakeTable, and Hide still runs on the grouped table afterwards. Any other callers of GetWohnorte would then get ungrouped rows, and that still needs a look.

Tests should check four things. First, a leading row with an empty country still gets a heading. Second, the same town name in two consecutive countries gets two town headings. Third, the title number equals the number of fetched residences. Fourth, rows with an unchanged country and town produce no extra headings.